Tests have no easy way to start the game offline. Only the offline-menu test does it, by pointing the content server address somewhere unreachable around its own launch. A new test must also restart offline, after an online run, to check that a new game still plays from the bundle cache. Starting offline should be something any test can ask for.

Right now `Launch()` in `GameTest` just loads the "ContentManager" scene. `Restart()` calls `Start()` and then `Launch()`, so both always run against whatever content server address is set. `MenuTests` gets offline mode by saving the `ContentServer.UrlVariable` environment variable, setting it to an address nothing answers at, launching, and restoring it in a finally block. I want the test for a new game from the bundle cache to launch online once, change the played version in `PlayerPrefs`, and then restart offline. So I am moving that save, override and restore pattern into `Launch` behind an optional `offline` argument, and passing it through from `Restart`. Both default to false, so existing callers behave as before. `MenuTests` can then just call `Launch(true)`.

The restore has to stay in a finally block. Otherwise a failed load would leave the unreachable address in place for whatever runs next. Restoring the saved value also covers the case where the variable was never set, because it is put back to null. I am also changing `Program.Main` so it only starts its own content server when no address is set in advance. That way an address chosen beforehand is used as it is. The new test should check both outcomes of an offline new game. With version 1 played it should reach "GameScene". With version 0 played, a new version has cleaned out the cache, so it should stay on "loadingScene".